Several test classes each carry their own copy of the same support code: a generator for unique names and a helper that saves a full card product through BoProduto. The copies have already drifted apart. The unique text differs in separator and casing, and the two product builders use different ages, minimum amounts, ordering of the card age bands and recurrence. Keeping them in step by hand is error-prone. The product tests should use the single shared set of helpers the other test classes use, and still check every field the product read and write paths handle.

Today this test class has its own private Unico, which builds a counter plus eight uppercase hex digits with no separator, and its own IncluirProduto. That helper builds a fully filled Produto: minimum age 21, operation minimum 150.5, CPF_Matricula quantity type, Decreto2219 IOC, cut-off at 18:30, convenio and seguro modalities, and a card with the two card age bands listed as 81 before 60. It applies an optional adjustment, saves through BoProduto, and reads back the code with MAX(PRCODPROD). The simulation test class has a near-identical builder with different defaults, and ObrigatoriosTests has its own Unico. That duplication is the real problem.

The fixture is becoming the single home for these helpers. BancoFixture gains a static Unico (counter, underscore, eight uppercase hex digits), CriarUsuario, and two static IncluirProduto overloads. These write to the current run's database through a static reference set in the fixture constructor. Test classes reach them unqualified through a using static on BancoFixture. So here I delete the local Unico and IncluirProduto and add that using static. The fBanco field stays, because IncluirEsteira and the direct queries still use it. The private fContador counter probably becomes unused once Unico leaves, and that still needs a look.

The shared builder is intentionally lean. Age 18 to 80, minimum 500, CPF quantity type, Isento IOC, bands in ascending order, cut-off 23:59. The full consult and alter tests in this class, though, check many more fields. Moving those checks to match the lean defaults would weaken them. Adding a second "rich" builder to the fixture would bring back the duplication I'm removing. So I add a small private static Completar(Produto). It fills the extra values those tests confirm: IDExterno "EXT1", minimum age 21, 150.5, CPF_Matricula with 3 contracts, BPO simulation, Decreto2219 with financed IOC, prefix "CC" with DV, DataVencimento validation, 18:30, percentual TC 2.5, 12 seguro installments, Split convenio "CONV9", and modalities 7 and 8. It also sets seguro recurrence "A" with isentar allowed. Finally it reverses LimitesIdadeCartao, so the card bands are saved out of order and the read still has to sort them. Completar fits the existing Action<Produto> parameter. The consult test that links an esteira wraps it in a lambda that calls Completar and then sets CodigoEsteira. The alter test passes Completar directly.

Completar no longer sets some fields the old builder did, such as MascaraOperacao, CodigoModalidade, ValidaBancoDigital and the seguro value fields. I need to make sure no assertion in this class depends on them. If one does, it either goes into Completar or its expected value follows the shared default. The seguro value and abatimento now come from the shared builder.

Tests that call IncluirProduto without Completar now get the shared minimum age of 18. That covers the listing test that checks the IdadeMinima column and the test that expects no card and no card bands after the read. Those expectations move from 21 to 18. Everything else they assert, code, name and type, stays as is. The switch in Unico's format (an added underscore) is harmless here, since names only need to be unique.

After the change, the full read test should still prove every Completar field round-trips, that out-of-order card bands come back correctly, and that the esteira link survives. The alter test should still show new data, the card and new bands replacing the old. The simulation and Obrigatorios classes drop their own copies in the same way, so the whole suite builds products from one definition.